When an employee's PF/VPF details are saved in the employee info update form, the VPFApplicable field needs to get a plain integer value, not an enum value wrapped in an Object. This keeps the data row and the database column consistent and the save reliable.

Right now the VPFApplicable column in drPFVPF is set from an IIf over chkEmpVPFApplicable.Checked. IIf returns Object, so the cell gets a boxed VPFApplicable enum member, either VPF_Applicavle or VPF_NotApplicable, and not an integer. A DataRow column typed as an integer may or may not convert that cleanly, and I can't be sure how it behaves under Option Strict or when the row goes to the database. The neighbouring fields all get explicit values such as Val(...) or .Text, so this one is the odd one out.

The smallest fix is to wrap the IIf result in CInt so the column always gets the enum's numeric value. I'm not switching to the If operator or rewriting the line as an If block, because a single conversion keeps the line matching its neighbours. A test should check that a checked box saves the applicable value and an unchecked box saves the not-applicable value, both as integers. Other forms that set VPFApplicable the same way probably need the same look.